The social-feature tests in LbsJobsTests are named with job codes, such as S1_ through S8_, and the class comment refers to "the social jobs S1-S8". These codes point at a numbering scheme that nobody reading the tests can look up. They add noise to test reports and have to be kept in sync whenever a job is added, split or reordered. The table tests are being cleaned of their T-codes at the same time. I want the social tests to be named only by the behaviour they check, with the header comment matching, so both suites read consistently.

Right now every [Fact] in LbsJobsTests starts with a code from S1_ to S8_, followed by a long descriptive name like FriendListThenAFriendsInfoWithTheGiftsReceived or GodOfWealthCostCoinsShortWorshipAndTooManyTimes. The header comment also says "The social jobs S1-S8". The descriptive part already says what each test checks. The prefix only ties the test to an outside list of jobs, and that list means nothing inside the test project.

The cost of keeping the codes is small but real. They make the test runner's output harder to scan. They also set up a numbering that rots. If a job is split, as happened on the table side where two tests both carried T3_, or if a new one is added between S4 and S5, the numbers either get reshuffled or stop being sequential. The table tests are losing their T1–T18 codes and the "T1-T18" mention in their Chinese header comment, so leaving the S-codes in place would make the two job suites inconsistent.

One option is to keep the codes and move them into a trait or a DisplayName. That would still preserve a reference nobody uses. I would rather drop the prefix entirely and keep each remaining name exactly as it is, because those names were written to describe the scenario. I'm keeping the PascalCase style of this file rather than switching to the snake_case used in the table tests, because renaming for style is a separate question. The header comment becomes "The social jobs through the example's scene…", which is the same sentence without the range.

Since these are xUnit facts found by reflection, a rename changes nothing at runtime. The test bodies, the Login helper, the Send calls, the Friends/Tips/Chat path constants and the MJ_LOCATION setup stay as they are. I still need to check a few things: that no other code or documentation refers to the old names, such as filters in a run script, a CI config that selects "S2_*", or notes that cite a test by its code. Any such reference would have to change too. I also need to check that the new names stay unique within the class. They do, because the descriptive parts were already distinct.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same eight tests in LbsJobsTests and that they pass as before. Only the names shown in the test report should differ.